Writing a D variable or an IO point through the pendant SDK seems to succeed even when the controller never takes the write, so callers carry on with wrong state. Separately, when a UDP reply to some other command arrives first, reading a variable can return that reply's value. Writes should fail loudly, and a read should return only the answer to its own request.

Today `Write` calls `robot.YppSetVarData` or `robot.YppWriteIO` and discards the return code, so a rejected write looks like success. I will keep that code in a local `result` and, still inside `m_lock`, throw an `InvalidOperationException` naming the type, the index and the code whenever it is not 0. I prefer this to returning a status because `Write` is void and callers already expect exceptions for invalid values. The test disposes `sdk.Controller` and expects `pp.Write(PollType.D, 3, 1)` to throw. It then puts a new `RobotController` back in a finally block so later tests still have a controller, which means the `Controller` field on `Sdk` can no longer be readonly.

For the read side, the receive loop in `ZalleVo` probably takes whatever datagram comes back first. That still needs a look, and it should skip any reply that does not match the request it sent. The test binds a fake controller to 127.0.0.2 on `RobotController.Port`. It echoes the first 6 bytes of the request, sets bytes 11 and 19, and first sends a copy whose byte 1 has been incremented, then the real reply. `YppGetVarData(4, 1, out value)` must return 0 with value 42. That pins down that the mismatched reply is passed over rather than taken as the answer or treated as an error.